Exporting a sheet breaks when the existing worksheet XML has the table-parts element written as a self-closing empty element. The counting loop then runs past it and desynchronizes the reader. Empty table-parts elements should be handled cleanly so the sheet exports correctly.

Right now, when the reader sits on the table-parts element, SheetXmlExporter records its depth, calls Read, and then loops until it finds the matching end tag at the same depth. It counts table-part children along the way and finally calls Read once more to move past the end tag. A self-closing element produces no EndElement node, though. After the first Read the reader is already on the next sibling or on the parent's end tag, so the loop never meets its exit condition at that depth. It keeps consuming content it should not, and the trailing Read skips yet another node.

My fix is to capture IsEmptyElement before the first Read. When it is set, I skip both the loop and the final Read, so the count stays zero and the reader lands on the next node as usual. Checking NodeType inside the loop would not work, because the information is gone once the reader moves. A test should export a sheet containing an empty table-parts element followed by siblings. It should check that the siblings survive and the count is zero, and that the non-empty case still counts correctly.